The WinTrust interop classes WinTrustFileInfo and WinTrustData spell out IntPtr.Zero as the initializer on several pointer fields. An IntPtr field already defaults to zero, so these initializers add nothing and trip the "redundant default initialization" analysis. We want these declarations cleaned up so the warnings go away, while the structs handed to WinVerifyTrust keep exactly the same values.

Today several IntPtr fields carry an explicit "= IntPtr.Zero". In WinTrustFileInfo these are File and KnownSubject. In WinTrustData they are PolicyCallbackData, SipClientData, StateData, UrlReference and SignatureSettings. A field of a class instance already starts zeroed, and IntPtr.Zero is the default value of IntPtr, so each initializer only restates the default. The sibling fields FileInfo, RevocationChecks, StateAction, ProvFlags and UiContext already go without an initializer. I will drop the redundant ones so the two classes follow that same style and the analyzer stays quiet.

The initializers that set real values must stay: StructSize from Marshal.SizeOf, UiChoice = 2 and UnionChoice = 1. They carry meaning for the native call, so I will only touch the "= IntPtr.Zero" ones. Field order and types stay the same, so the marshaled layout is unchanged. The test that calls WinVerifyTrust, if there is one, should still pass without edits. A useful check is that a freshly constructed WinTrustData still has zero in every pointer field and still has the expected StructSize.